The incubation-unit setting can only describe one attached unit, either SS2000 or SS300. Instruments can now have several units attached at once, and the device interface needs to say which combination is present. A list of attached units also has to reduce to a single value that describes all of them.

Today IncubationUnit is a plain enum with None, SS2000 and SS300 as its members. They take the implicit values 0, 1 and 2, so there is no way to hold "both". I make it a [Flags] enum and give explicit values: None = 0, SS2000 = 1, SS300 = 2. Because SS2000 | SS300 is then a distinct value, code can test each unit with HasFlag or a bitwise AND. I also add a ToFlags extension on IEnumerable<IncubationUnit>. It ORs the units together starting from None, so an empty list yields None and repeated entries collapse. The enum's underlying numbers stay the same, so stored or serialized numeric values still mean what they did.

Callers probably compare with == SS2000 or switch on the value. Those checks miss combined values, so each one needs a look and may have to become a flag test. Tests should cover three things. ToFlags on an empty list must give None. Mixed and duplicated lists must give the right union. Any enum-to-string parsing must round-trip combined values such as "SS2000, SS300".